FrmPrice, the quotation screen, misbehaves in three ways. Closing it fails when it is started as PriceSystem.exe on its own, because there is no main ERP window to return to. Loading a saved quote does not set the date picker properly. Paper-code lookups in the price grid can fire for the wrong column. The quote screen should close cleanly standalone, show the stored quote date, and fill formula and flute only when the paper cell is edited.

FrmPrice_FormClosing always calls ERP.FrmMain.frmmain.Show(). That works when FrmPrice is opened from ERP's menu. When PriceSystem.exe runs by itself, frmmain is probably never assigned, so closing the form dereferences null. I'll guard the call with a null check and keep the Show() for the menu case, so closing through button6 or the window chrome still brings FrmMain back.

When a quote is loaded, Quo_Date gets its Text set from the row's ToString(). Quo_Date is a date picker, so setting Value from Convert.ToDateTime on the stored field is more direct than round-tripping through a culture-dependent string. In the grid's cell handler, the check for the paper column reads dGv_Price.CurrentCell.ColumnIndex. When another cell, such as Quo_Sale_Price, is set programmatically while the current cell sits on column 0, the paper lookup runs anyway. The event's own e.ColumnIndex is the column that changed, so I'll test that instead. The body still reads the value through CurrentRow, and that still needs a look.

The new test should open FrmPrice from menu M006. It should add a line, set Quo_Paper, and check that lenbe fills. It should then set the price while the current cell stays on column 0, save, and check the stored date is today and the price is stored. It should also check that an unknown paper gives the formula-missing message.